Tattoos bought at Tohu's parlour do not stay on the player. Once the service ends and the player gets up from the couch and is redressed, the new tattoo vanishes. The tattoo that is bought should persist on the avatar, both on the body and in what is saved.

The store fixture for the tattoo test feeds a catalogue in which each style's "t" field is a short name such as "dragon" or "rose". The art actually registered is the textures body_male_tattoo1 and body_male_tattoo7. The existing test checked only that the tattoosit parameter reached tattooonback, that the body material briefly shows body_male_tattoo7, that SetAvatar carried "t":"rose", and that there were no engine errors. That is probably why the bug hid: the live material is applied directly during the service. When the avatar is later rebuilt from its descriptor, the value "rose" probably names no texture, so the tattoo disappears. The real catalogue's "t" values are probably texture names. The fixture should match that, and should not teach the game to map short names onto textures. Whether the code that resolves "t" needs its own fix still needs a look.

With the fixture carrying texture names, the test should pin down three things. SetAvatar should send "t":"body_male_tattoo7". The tattoosit parameter should return to 0. After a wait, the body material should still show body_male_tattoo7, with no engine errors.